Filtering containers by user role or date range returns the wrong rows. Filtering by requestor matches on the owner column and filtering by user matches on the requestor column. Due-date filters query the completion date and completion-date filters query the due date. A date range's upper bound also takes its hour and minute from the start time, not the end time. Filters should hit the intended column and respect the full range the user picks.

In TLTableJoinerList, two mapping functions turn the abstract filter enums into real column names, and both have crossed entries. The user-field mapping sends __REQUESTOR to "Owner_User_ID" and __USER to "User_ID". That looks backwards: the requestor is the user who raised the item, and the plain user case should probably resolve to the owner column. I still need to confirm this against the table schema. GetRealDateField has the same kind of swap. __DUE_DATE returns "EndDate" and __COMPLETE_DATE returns "DueDate". I'm exchanging the pairs inside the existing Select Case blocks and leaving __STAGE_OWNER, __START_DATE and the other cases alone, since those already map to matching names. I'm not renaming the enum members. Callers depend on the enum meaning, so the fix belongs in the mapping.

The third fault is in how the BETWEEN values are built. The end string uses df.DateEnd's year, month and day but df.DateStart's Hour and Minute. A range from 9:00 on one day to 17:30 on another therefore stops at 9:00 on the end day and drops rows near the end of the range. I'm switching the end value to DateEnd's own time parts. The strings stay unpadded, seconds stay dropped, and the odd double space in the end format stays as it is, because changing the format is a separate question from this fix. Tests should check that each enum value produces the expected column name, and that a range whose end time differs from its start time puts DateEnd's hour and minute in the second BETWEEN value.